In a dual-camera setup, saving the "start with Windows" camera choice for one lane can overwrite that lane's own desktop-link enabled flag with the top-level value. A lane whose link is on while the root link is off should keep its link after the save.

Right now the auto-start save works on `c`, the settings object for the chosen lane. When `lane` is non-null it writes `c` straight back into `root["lanes"][lane]`, so every field in `c` lands in the lane entry. The comment I'm adding says `c` carries a root-level override of `enabled`, and I take that as the cause: the lane's stored `enabled` is replaced by whatever the clone holds. I still need to check how the clone is built. I'll restore the lane's own stored `enabled` onto `c` before writing it back. I won't strip the field, because the lane entry should keep its own value rather than lose the key.

I'm also changing the branch test from `lane != null` to `c != root`. Single-camera settings are the root itself, and if `lane` were ever set while `c` is the root, writing it into its own `lanes` map would be wrong. In that case the code should just write `c`. The test should seed a root with `enabled` false, `dual_camera` true and an `IN` lane with `enabled` true. It should save auto-start for that lane, then assert the lane's `enabled` is still true and the root stays false.